In the second tutorial quest (80001), beating the boss does not finish the quest: the battle waits on the tutorial, which has nothing to say there, and the game hangs. The quest should clear, show a win, return to the main menu and record its clear.

When the boss falls in a tutorial quest, the code sets m_Sequence to ChangeToClearQuestPhase. It then hands the battle to the tutorial through ChangeSeqToTutorialEvent_ForTuto with TutorialEvent_BeatBoss, provided a TutorialManager instance exists. This relies on the tutorial owning the ending, speaking its last messages and clearing the quest itself. The first tutorial quest probably does that. The second has no boss step, so TutorialEvent_BeatBoss leaves the phase where it was, nothing moves the battle on, and m_WaitTutorial presumably stays set.

Rather than hard-coding which quests have a boss step, I record tutorial.getPhase, call TutorialEvent_BeatBoss, and compare. If the battle is still waiting and the phase has not moved, I call ChangeSeqToQuestClear_ForTuto myself. The check asks the tutorial directly, so a quest with a real boss step keeps its messages. I still need to check that running TutorialEvent_BeatBoss here is harmless alongside the handoff. A test should play quest 80001 to its boss and assert m_BattleWin, MAIN_MENU, and bit 2 set in quest_clear_flags[0].